A shop with no saved store policy, or one stored as JSON null, is treated like a very old saved policy. It goes through every legacy upgrade step, so a brand-new shop picks up old behaviour such as allowing negative stock. New shops should start with current-version defaults.

Right now LoadPolicyAsync builds a plain new StorePolicy when the settings row is missing or deserializes to null. That object's PolicyVersion is probably below 1, so the upgrade chain runs on it. The first step sets AllowNegativeStock to true, and any later steps probably apply too. Those steps exist to keep older shops behaving as they did. They should not shape a shop that has never saved a policy.

One fix the code suggests is to make StorePolicy's default PolicyVersion the current version. I reject that, because a saved JSON document without the version field would then deserialize as current and skip its upgrades. Instead I keep the class default as it is and build new-shop policies through a separate factory. That factory is probably best kept in SettingsStore, and it sets the current version plus the defaults we now want. It must stay in step whenever a new upgrade step is added. Tests should cover three cases: an empty settings table, which should give the current version with AllowNegativeStock not forced to true; a literal JSON null stored value, which should behave the same; and a saved policy at version 0, which should still be upgraded.